The permissions management form no longer compiles, so operators' menu permissions cannot be managed at all. Two spots are at fault: a node variable in the routine that builds the menu tree is declared with the wrong type, and the loop that ticks the menu entries linked to a permission uses a loop variable name that clashes. The form should build and behave as before.

In AgregarNodos the declaration reads `Dim Registro, NodoPadre() As TreeNode`. In VB.NET the parentheses attach only to the name they follow, so NodoPadre is an array of TreeNode but Registro is a single TreeNode. Registry is probably filled the same way as NodoPadre, from a Find call that returns an array of nodes, and used with indexing. If so, a plain TreeNode is the wrong type: it is a compile error, or with Option Strict Off at best a failed conversion at run time. I still need to read the body to confirm how it is used. Declaring both as arrays with `Registro(), NodoPadre()` matches that use. That is simpler than changing every use of Registro to the singular type.

The second spot is the loop over Tablaaux that finds each menu ID with tvMenu.Nodes.Find and checks the first match, which fires tvMenu_AfterCheck and checks the ancestors. Its loop variable is `fila`. VB is case-insensitive, so it probably collides with a `Fila` declared earlier in the same procedure, which VB rejects as hiding a variable in an enclosing block. I still need to check that procedure to be sure. Renaming the loop variable to filaMenu is local and keeps the outer variable's meaning. Removing the outer variable instead could break other code that uses it. A test should build the form, load a group's tree, select a permission and confirm that its linked entries and their ancestors end up checked.